For orders whose local is "AlmacenBSF", the local variables `idpuntov` and `idruc` hold each other's values, and the request fields are filled crosswise to compensate. The request is correct, but the code is misleading. Variable names should match what they hold, and the values sent must stay exactly the same.

Right now, when `localPedido` is "AlmacenBSF", `idpuntov` is set to "286587" and `idruc` to "1836". The form collection then adds "idpuntov" from `idruc` and "idruc" from `idpuntov`. The two crossings cancel out, so the request goes out with idpuntov "1836" and idruc "286587". The bug is a naming problem, not a data problem. Anyone who straightens only one of the two spots would swap the values sent to the endpoint.

I'll fix both sides together. `idruc` becomes "286587" and `idpuntov` becomes "1836", and each `col.Add` reads from the variable of the same name. That keeps the payload identical. Before making the change, I still need to check whether either variable is read anywhere else in the method. Any other use would now see a different value. A test should pin that an AlmacenBSF order posts comprobante "1", idpuntov "1836", idruc "286587" and an empty fpagodet, and that other locals send none of these fields.